Each document form passes a bare number such as 32 to GetTemplateText and SetTemplateText to pick its stored template. Nothing ties a number to a document type, so a wrong or mismatched number would quietly load or save the wrong template. The forms should name the document type they read and write instead, with the stored template data left as it is.

This form is the enforcement-application document. It reads the 附有关材料 template text in two places, when it prefills a new row and in ShowTemplateData, and writes it in SaveTemplateData. Each call passes the literal 32. All three must agree, or an edited template never gets read back, and a bare 32 gives no hint of which document it belongs to. The other forms have the same problem with 4, 10, 16, 17, 18, 20 and 36. I will replace each literal with a cast of the matching 执法文书类型 member, here 强制执行申请书.

The values have to stay the same. The stored templates are keyed by these integers, so each enum member must equal the number it replaces, or existing templates will be orphaned. I still need to confirm that the enum already holds these members with those values. If it doesn't, I have to add them at exactly those values. Casting at the call site leaves the GetTemplateText and SetTemplateText signatures untouched. A test should check that each form's member casts to its old number and that a saved template reads back through ShowTemplateData.